Code that reads or writes the InterfaseBeta configuration table looks up its columns by name, but the configuration info class has no lowercase column-name constants to refer to. Those callers fail to compile or fall back to scattered string literals. They need a central set of column names.

CLS_InterfaseBetaConfigInfo already has a nested class whose constants use PascalCase names such as AttachResultFile. Callers probably address the underlying table's columns in lowercase: attachresultfile, autostart, closewhenfinish, emailforresults, importpath, ordenarprocesadospor, primkey, processedpath, sendresultemail and sendresultstosuppliers. I could reuse the existing PascalCase constants, but their values differ in case from the column names. Changing them would also affect whatever depends on them today. So I'm adding a separate nested NotInheritable ColumnName class with one constant per column, each holding exactly its own lowercase name.

This matches the pattern other entity classes are getting in the same pass, namely name constants whose value equals the identifier. I still need to check how callers reference ColumnName, and whether the lookup they feed is case-sensitive. A test should check that each constant's value matches the real column name in the table, and that the existing constants keep their values.